The throughput sample tuples on machines label their time field `unixTime`, but the value is actually milliseconds since startup. The name misleads anyone reading the items-per-minute math or the flow test. It should describe what is really stored.

In MachineBase, each sample goes into `outputTimes` and `inputTimes` as a `(float, int)` tuple. The time comes from `Time.realtimeSinceStartup * 1000`, floored. So it is elapsed milliseconds since startup, not a Unix timestamp, yet the tuple element is named `unixTime`. The per-minute rate divides the time difference by `1000 * 60f`, and that only makes sense for milliseconds. The name hides this. I'm renaming the element to `milliseconds` in both field declarations and in the two rate formulas. Because `timeNow` is an int, the explicit `(float)` casts when adding samples can go, since it converts implicitly to the float element. The stored type stays float, so behaviour doesn't change.

The flow test reads `outputTimes` by reflection as a `List<(float unixTime, int totalItems)>`. Tuple element names are compile-time only, so that would still work. Even so, I'm renaming it in the test to match the field, so the test reads the same as the code. The test's assertion changes only that name: it recomputes the output rate from the first and last samples and compares it with `itemsOutputedPerMinute`. Other places that use `unixTime` on these lists probably need a search too.